The local findings log no longer builds against the current shared types: it reads the chain head under a tuple element name that does not exist, and writes lifecycle notes with a severity value that is not defined. It should compile again and behave as before, recording lifecycle notes at the informational level.

When the constructor resumes the chain, it takes FindingsChain.Head for the current path, falls back to the previous path, and finally falls back to (0, FindingsChain.Genesis). It then reads head.Seq and head.Head. The tuple that Head returns probably names its elements Seq and Hash, so head.Head does not resolve. I will read head.Hash instead. The unnamed fallback literal should take those names from the other operands, but I still need to check that. The lifecycle path calls writeEvent with Severity.Note, and that value is gone. The callers in the other files now use Info, Low and High. Info is the level that matches a lifecycle note, so I switch to it and update the comment to match.

I could add a Note alias to the enum instead. I won't, because that leaves two names for one level that other code would have to know about. The catch for Win32Exception and InvalidOperationException stays the same.

Tests should check two things. First, the chain resumes from the previous file's head when the current file is empty, and starts from genesis when both files are missing. Second, a lifecycle note is written at Info and leaves Failures and Ready unchanged.